The work assignment enum carries an alias member, `Undefined`, that is just another name for `None`. Like the other enum aliases in the codebase that are being dropped, it makes readers wonder whether the two values differ. The dashboard dialog's checks for a missing associated object still use the alias. They should use the single canonical value so the alias can go, with behaviour unchanged.

In the dashboard dialog, three places test `WorkAssignmentAssociatedObjectType.Undefined`. The first is the `HasValue` check that decides whether an assignment has an associated object. The second is the branch that reads `AssociatedObjectId` and `AssociatedObjectDbId.Value`. The third is the realize step, which blanks the display fields and nulls the id when the type is undefined or the database id is null. `Undefined` is declared as `Undefined = None`, so every one of these comparisons already works against `None`. Removing that member from the enum breaks compilation here unless each use moves to `None`. Because the two names share one underlying value, the swap is purely a rename and changes no logic. The `AssociatedObjectDbId == null` guard and the null/empty blanking of the wrapper stay as they are.

I am not adding a separate "undefined" value, because nothing treats it differently from `None`, and a second meaningful value would change serialized and stored data. Other enums are losing their aliases in the same sweep. Some, like `AxisOrientation`, keep `Undefined` as the real member and drop `None`, so I map each use to whichever member survives in that enum. Any other references to this enum's `Undefined` elsewhere in the solution still need a check; the compiler will flag them. A test should pin down that an assignment with type `None` reports no associated object, and that a defined type with a null database id is blanked with a null id.